Several toolbar and menu behaviours are wrong. Choosing the same toolbar item again while one copy is still on the cursor leaves the first copy behind as an orphan. Clicking with a held food bag can throw a NullReferenceException when the cat has a secured location but no destination. After pressing Help with no panel open, the menus-active check still reports a menu as active. The tests should expect the correct behaviour for each.

Today `LoadItem` only calls `SwitchItem` when `check` differs from the new id. Loading item 0 twice therefore keeps the first food bag alive while a second one spawns, and the first is never cleaned up. The fix is to switch also when `clicked` is set, meaning the item is still on the cursor. I prefer that to resetting `check` elsewhere, because it keeps the decision in one place. In the food-bag test I hold the first bag, load item 0 again, and assert at the end that the first bag is null, alongside the existing crate and bowl checks.

The click handler reads `catMovement.destination.gameObject.name` whenever `LocationSecured` is true and the cat is neither consuming food nor consuming water. If destination is null, that throws, so I guard both name comparisons with a null check. The test pins this down by asserting that a click at (6, 3) logs no NullReferenceException before the normal bowl click. Separately, after pressing Help with no panel open, `MenusAlreadyActive()` should be false, so that assertion flips. Whatever makes that true probably needs a look in the help code itself.